The invoice-tax data layer misbehaves in three ways. When a list query fails, the list method crashes on a null table instead of returning null and letting the caller read the error. When a filter has both simple criteria and an advanced criterion, the simple criteria are silently dropped from the WHERE clause. Inserts never write a caller-supplied `Id_FacturaImpuesto`, and inserts without one never return the generated key. A caller needs the correct rows back, and needs either the supplied id stored or the new id returned. The same fixes are being made in the sibling invoice data classes.

The list method gets `dt` from one of the two `GetDataTable` overloads and goes straight into `foreach (DataRow oDataRow in dt.Rows)`. When the query fails, the helper probably sets `error` and returns null. The loop then throws a NullReferenceException. The catch block likely turns that into a different, less useful error. I'll check `dt` right after the fetch and return null, so the caller sees the real message in `error`. Callers that test for a null list should already cope with this, but I want to look at how they use the result.

The two filter-building methods first let `AddWhereParameter` add each `Criterio` to `sWhere`. Then, if `criterioAvanzado` is set, they replace `sWhere` with " And " plus the advanced text. Everything the criteria built is thrown away. The fix is to put the collected `sWhere` after the advanced criterion. In the other branch the code strips four leading characters with `Substring(4)`, which suggests each piece `AddWhereParameter` writes starts with its own connector. If so, appending `sWhere` as it is gives valid SQL. I'll confirm that prefix before relying on it. When only the advanced criterion exists, `sWhere` is empty and the result is the same as today.

The insert is the real bug. The SQL lists neither the `Id_FacturaImpuesto` column nor its parameter, so a supplied id is never stored. The branch on `Id_FacturaImpuesto.HasValue` is also backwards. With an id it calls `ExecuteNonQueryIdentity`, even though nothing in the statement hands a key back. Without an id it calls `ExecuteNonQuery`, so the database-generated key is lost. The two `Replace` calls in the else branch do nothing, because the text they look for is not in the string.

I'll add the column and `@Id_FacturaImpuesto` to the statement and register the parameter with `AddInsertParameter`. When an id is present, plain `ExecuteNonQuery` writes it. When it is absent, the existing `Replace` calls now strip the column and placeholder. I'll then append `Returning "Id_FacturaImpuesto"` and call `ExecuteNonQueryIdentity` to read the new key. The statement ends with ") ", so the appended clause is separated by a space. This keeps the shape the code already points at, rather than writing a second statement or running a separate select for the last identity. The RETURNING clause is probably PostgreSQL syntax, so I should confirm the target database supports it. The same edits apply to both the connection overload and the transaction overload.

Some edge cases need a check. The removal strings have to match exactly, including the comma, for the statement to stay well formed. Stripping `"Id_FacturaImpuesto",` leaves `( "CodigoEmpresa"`, and stripping `@Id_FacturaImpuesto,` leaves ` @CodigoEmpresa`, and both are fine. The id parameter is still added to the hashtable even when its placeholder is gone, so I need to confirm the command helper tolerates an unused parameter. I also need to confirm what `ExecuteNonQueryIdentity` does with the scalar it reads back.

Tests should cover these behaviours:
- An insert without an id returns the generated key.
- An insert with an id stores exactly that id.
- A filter with both criteria and an advanced criterion returns only rows matching both.
- A failing query makes the list method return null with `error` filled in, rather than throwing.